When a synced item fails to update or insert into the local database, the error is logged but the batch carries on and is treated as fully processed. The failure should abort the batch so it rolls back and is not discharged, preventing silent data loss.

In the sync loop, when `dbItem` exists the item is marked `eSyncStatus.Synced` and `manager.Update(item)` runs inside a try/catch. The catch only logs through `Factory.Singleton.LogManager.AddError`, so the loop continues and `OnDbUpdated` still fires for a row that was never written. The insert branch behaves the same way around its call before `OnDbAdded`. The batch therefore looks successful and is probably discharged even though rows are missing locally.

Rethrowing from each catch keeps the logging and lets the exception escape the loop, so the surrounding transaction (probably) rolls back and the batch is not acknowledged. I keep the try/catch rather than dropping it, because I still want the error logged at the point of failure. The comment describing the old carry-on behaviour has to change to match. Whatever calls this loop still needs a look to confirm that it treats the exception as a rollback rather than swallowing it. A test should make `Update` or the insert throw, then check that the error is logged, that `OnDbUpdated`/`OnDbAdded` is not raised for that item, and that the batch is not marked as discharged.